The Microteh register driver has three problems. First, when a fiscal transaction or SetParam is refused, the wait for the device afterwards polls prnstatus, and that polling wipes the refusal. The caller then sees success instead of an error such as "(500) ( 5-Смена превысила 24 часа )". Second, if the device never becomes ready within the wait, the command is still reported as done. Third, every exchange leaves its connection open, and a failed firmware copy leaves its temporary folder behind. Refusals and timeouts must reach the caller, and no connections or temp folders should be left behind.

In RunCommand, once the HTTP response is checked, Error may already hold the device's refusal. The wait block still runs for SetParam and for fiscal transactions. It sleeps, then polls prnstatus once a second for up to 90 tries. Each failed poll sets Error to "" so it cannot hide a later good status, and the polls also overwrite whatever Error held before. So a refused command comes back looking successful. After the last failed poll, Error is cleared too, so a device that never gets ready also looks finished.

I'll make the wait depend on Error being empty. A refused command has nothing to wait for, and its message stays. That is simpler than saving and restoring Error around the loop. Inside the loop, when the poll that fails is the last one (i == 89), I break out before clearing Error, so the failure from that final poll is what the caller sees. Earlier failed polls still clear Error as before, so a late good status still wins. The comment on the block needs rewriting to match.

For connections, RunCommand builds a new HttpClient each call and never disposes it, and the response from me_Task.Result is never disposed either. I'll use a using declaration for the client, and dispose the response once its status code has been checked, since nothing after that point reads it. The firmware upload's WebClient gets a using declaration too. In the firmware path, the catch around the file copy returns before the try/finally that normally removes me_Temp. So I delete the folder there, best effort, and ignore any failure so the copy error message stays intact.

The tests should pin two things. A fiscal Transaction that the stub rejects with code 5 and HTTP 500 must leave kkt.Error as "(500) ( 5-Смена превысила 24 часа )". After the existing sequence of commands, no ESTABLISHED TCP entry whose local port is the stub's port should remain. Also worth checking: the prnstatus poll counts already asserted stay unchanged for successful commands.